Torque and pressure code across the forms is cluttered with Convert.ToDouble and Convert.ToInt32 calls wrapped around values that already have the right type, such as the sum of two doubles. This noise makes the formulas harder to read and review, and it hides which conversions really parse text or database values. Remove the redundant conversions and keep every computed result exactly the same.

In this file, three branches compute the retorque value the same way. Iretorque and Ishutoffpressure are each built with Math.Round from the strColumn and Cs_Cb columns of dt.Rows[0], so both are already double. iRetorque is then set to Convert.ToDouble of their sum. Convert.ToDouble(double) returns its argument unchanged, so the wrapper only hides the fact that this is a plain addition. I'll assign the sum directly. Infinity and NaN pass through the same way with or without the call, so nothing changes even in odd cases.

I'm keeping the conversions that do real work. The Convert.ToDouble calls on the DataRow values actually turn objects into numbers. The empty-string fallback for Cs_Cb in the first branch decides whether a blank value counts as 0 or throws. Both stay as they are. The same cleanup applies in other forms: the MOP division, the basic-torque product, the safety-factor products, and the integer ID comparisons. Any tests already covering these retorque paths, where they exist, should give the same values afterwards, including with a blank Cs_Cb in the first branch. A good test also checks that rounding still happens per term, before the addition.